The 9×9 puzzle screen has the grid dimensions written as bare numbers all through its logic: 9 for rows and columns, 3 for the sub-blocks, and 18 for the count of finished rows plus columns that ends a round. These are easy to get out of step with each other, and the code does not say which 9 means rows and which means columns. I want every one of these places to refer to one named definition of the grid and block sizes, with behavior on today's 9×9 board unchanged. I also want the redundant float casts in the sprite position code removed.

Right now the puzzle screen repeats the board shape as literals. CheckForDuplicate scans a column with a loop to 9, then finds the containing block by dividing the position by 3 and walking a 3×3 window. RevealGrid and RevealStartingCells loop 9 by 9. The correctness pass counts full rows, then full columns, then 3×3 blocks. It uses `y == 9` and `x == 9` to detect a loop that finished without breaking, and it ends the round when verthorzCorrectWindows reaches 18. Input handling moves the selection up or down by subtracting or adding 9 and wraps against spriteChoices.Count.

Nothing is wrong on today's board. The problem is that each 9 carries a meaning that the code does not state. Some are row counts, some are column counts, and the 9 in the up/down handler is the row stride of a flat list, which is the column count. The 18 is really rows plus columns, and the 3s are block height and block width. If any of these is changed without the others, the checks quietly disagree.

I'll use four named sizes: MAX_ROWS, MAX_COLS, MINI_SET_ROWS and MINI_SET_COLS. I'll pick row or column by which index each loop drives. In the correctness pass and the reveal loops, x indexes rows and y indexes columns, so x is bounded by MAX_ROWS and y by MAX_COLS. The early-exit checks follow the same rule. The column scan in CheckForDuplicate walks x over rows, so it gets MAX_ROWS. The block lookup divides rowPos by MINI_SET_ROWS and colPos by MINI_SET_COLS, and multiplies back by the same sizes. The block sweep steps rows by MINI_SET_ROWS and columns by MINI_SET_COLS. The up/down step becomes MAX_COLS, because moving one row in a row-major list skips one row's worth of columns. The win condition becomes MAX_ROWS + MAX_COLS, which says what 18 meant. I'm not making the grid size configurable at runtime. Named values for the current shape are enough, and they keep the arrays and loops simple.

For edge cases, the block arithmetic only holds if the block sizes divide the grid sizes evenly. That is true for 3 into 9 but should be kept in mind. The wrap in the up/down handler adds or subtracts spriteChoices.Count, so it stays correct only while that count equals rows times columns. The row-scan loop in CheckForDuplicate that sits between the two hunks still needs a look, so it is bounded by MAX_COLS and not a stray literal. I should also check that the constants are defined where this class can see them. Separately, Vector2 takes floats and rect.Left and rect.Top are ints, which convert implicitly, so the explicit casts in CreateGridSeperationSprite add nothing and can go.

Alongside this, nearby screens get the same tidy-up. Redundant float casts are dropped, and a cast on spritePictureUnderlay before animationManager goes. A loop over the four arithmetic choices is bounded by AO_MAX. The song-length limits get named constants, and a misspelled local and a terse `str` get clearer names. None of these should change behavior, assuming the removed cast was redundant.

A test should pin down that behavior on the 9×9 board is identical. CheckForDuplicate should flag a repeat in the same row, column or block and ignore the cell itself. Completing every row and column should fire OnEndRoundSuccess exactly once while in play, and not before. Pressing up from the top row and down from the bottom row should wrap to the same column on the far edge.